When a file of recorded device replies is loaded into the configurator window, TM key replies (0x9C) do not end up in the right place in the Touch Memory grid. Loading a recording should show each key in the row for its loop (ШС) and key number, the same way live key reading does, so recordings can be used to check key handling.

LoadDataFile reads each recorded reply and passes it to the same parsing used for live replies. The parser depends on the State that was set when the request went out. For configuration replies (0x8D) the code already recovers the requested block from byte 6 into State.nNumberSh. Nothing does the same for key replies. So the 0x9C parser probably works with whatever ШС and key number happen to be left in State, and the key lands in the wrong row or nowhere. The reply itself carries the loop in byte 6 and the key number in byte 7. I'll set State.nNumberSh and State.nNumberImemTM from those bytes when byte 5 is 0x9C. I'll guard with byData.Length > 7 so a short reply can't index past its end. I'll keep this next to the 0x8D branch, before the device-specific dispatch, and update the doc comment to match. I'd rather restore the request state than write a separate file-only parser, because that keeps file loading and live reading on one code path.

The test uses a GMV2Grand window and writes one 0x9C reply with ШС 5, key 2 and key bytes 01 02 03 04 05 0A. It checks that the Passport in m_ListDataGrid[6], row 1, cell 4 has Number "0A-05-04-03-02-01". That pins down both where the key goes and that the key bytes come out in reversed order. It also checks that no error is raised.